The data-access interfaces for the Accessories album (ProIndexAlbum) and related entities declare more than callers use: filtered GetAll and GetList overloads, plus the parameter-building helpers ValueParas and ValueIDPara. Trim each contract to the operations callers rely on, so implementers aren't made to carry dead or internal-only members.

The ProIndexAlbum interface currently requires GetAll(string strWhere), GetList(string strWhere), ValueParas(model) and ValueIDPara(id), alongside the parameterless GetAll and GetList, and GetListByWhereAndOrder(where, pagesize, orderfield). ValueParas and ValueIDPara return IDbDataParameter arrays. That is implementation plumbing for building SQL commands, so it probably belongs as private helpers in the concrete DAL class, not in the public contract. The string-where overloads look unused by callers. I'm taking them out of the interface rather than marking them obsolete, because nothing should depend on them.

The same trim runs across the sibling interfaces for IndexAds, ProductIndexPhoto, EmailOrder, MemberStyle, Magazine, ShopCategory, ProductAsk and others. In each one I keep whichever overloads that entity's callers actually use. The concrete DAL classes may keep the methods as non-interface members, and any BLL or factory code that calls through the interface still needs a look. The test that matters is that the solution compiles with every caller still resolved.